The report's duration line goes wrong for longer recordings. A record can last up to 300 s, but anything past about three and a half minutes prints a nonsense duration instead of the right hours:minutes:seconds. A 220.2 s record should read 00:03:40 like shorter ones do, and exporting its report should still finish normally so the user can quit.

The report builds its duration text by turning result.duration into ticks (10^7 per second) with Mathf.RoundToInt and passing that to a TimeSpan. An int tops out at 2147483647 ticks, which is just under 214.75 s. Records can run to 300 s, so anything longer overflows. Because the conversion is probably unchecked, a long record wraps to a negative or meaningless tick count, and the D2 fields print garbage. The fix is to do the rounding in 64 bits: multiply by 10000000d so the product is computed in double, round it with System.Math.Round, and cast to long for the TimeSpan constructor. I could instead use TimeSpan.FromSeconds, but keeping the tick arithmetic leaves the existing comment and rounding behaviour intact. Using double also avoids adding float imprecision to the multiplication. The float input for 220.2 is slightly below 220.2, which still truncates to 40 seconds.

For the test, I pull the device-free scene setup out of the cancel test into a shared helper so both tests use it. The new test sets duration to 220.2f, points the save dialog at a temp PDF, and runs the result callback. It checks that the report's DataText starts with "00:03:40\n", and that QuitAllowed(true) becomes true within 5 frames, so the export really completes. It also cleans up the file and the dialog answer afterwards.